The On.MirosBirdAI hook delegates declare the wrong return types for several methods. VisualScore is declared void, DoIWantToBiteCreature returns Int32, and TravelPreference returns MovementConnection. The three IUseARelationshipTracker hooks are also wrong. Mods therefore cannot write a correct handler for these hooks: a handler cannot return the score, the bite decision, the path cost, the tracking module or the relationship that the game method produces. Each orig and hook delegate should match the real method's return type. The generated hook classes for MirosBirdAI and its Behavior class should also be open to extension from other source files.

Each hook in On.MirosBirdAI registers a hook_X delegate through HookEndpointManager.Add against a MethodInfo. It finds that MethodInfo with GetMethod, using the method name and parameter types. That lookup never looks at the return type, so it finds the right method even when the delegate disagrees with it. The mismatch only shows up later, when the detour binds a delegate whose signature differs from the target. That probably fails when the hook is applied, or else handles the return value wrongly. Either way, a handler written against these delegates cannot return what the game expects.

Six methods are affected. VisualScore is a score and returns float, not void. DoIWantToBiteCreature is a yes/no question and returns Boolean, not Int32. TravelPreference takes a PathCost and hands back an adjusted PathCost, not a MovementConnection. ModuleToTrackRelationship returns the AIModule that tracks the creature, not void. CreateTrackedCreatureState returns RelationshipTracker.TrackedCreatureState, not a MirosBirdAI-scoped type. UpdateDynamicRelationship returns a CreatureTemplate.Relationship, not void.

In every case the orig_ and hook_ delegates must change together, because hook_X takes orig_X and must forward its result. Parameter lists are already correct and stay as they are. So do the reflection lookups and the EditorBrowsable attributes. For CreateTrackedCreatureState I am declaring the base RelationshipTracker.TrackedCreatureState return type to match the interface method. A handler can still return a more derived state object.

The inline comments in the VisualScore and DoIWantToBiteCreature add accessors describe the handler's return ("returns nothing", "must return an Int32"). Left alone they would contradict the delegates, so they need to say the handler returns the score and must return a Boolean.

I also want the generated classes to be partial: both On.MirosBirdAI and the nested On.MirosBirdAI.Behavior. That lets other files contribute members to the same hook class without editing this generated file. Behavior must be partial as well, because another declaration of the outer class may want to extend Behavior too. Every partial declaration of these classes is then static, because this declaration is static. Any other file that already declares On.MirosBirdAI still needs a look to confirm it matches.

I considered a different fix: leaving the delegates as they are and adapting the return value inside the add accessor. That would only hide the mismatch, and a void handler still cannot supply a value. Correcting the declared types is the only fix that lets handlers compile against the real signature. Any existing mod code written against the old delegates will have to change its handler signatures. That is unavoidable and intended.

A test should go through every hook_ delegate in On.MirosBirdAI and check it against its target method, resolved the same way the add accessor resolves it. The delegate's Invoke return type must equal the method's ReturnType. Its parameters after orig and self must equal the method's parameters. The orig_ delegate's return type must match too. Adding and removing a simple pass-through handler on VisualScore and DoIWantToBiteCreature would confirm that the hooks apply without error.